Videoconference recording blob folders are referenced under inconsistent names across the code (VideoconferenceRecordings, VideoConferenceRecording). The enum members the callers expect need to agree, so the site builds again and recordings are read from and written to the intended folders.

Right now this service picks the stream source by isEncrypted. If the recording is encrypted it opens it through externalBlobStorage, keyed by EncryptedRecordingStorageId. Otherwise it opens it through blobStorage, keyed by RecordingStorageId. Both calls pass BlobStorageFolders.VideoconferenceRecordings, with a lowercase "c". The storing code and the subtitle writer use that same spelling. The migration command uses a different name again, VideoConferenceRecording, with no "s". The BlobStorageFolders enum is getting VideoConferenceRecordings and VideoConferenceRecordingSubtitles, along with other folder members. So I settle on that casing everywhere rather than keeping the lowercase spelling.

In this file only the enum member name changes in both branches. The isEncrypted logic and the storage-ID choice stay the same. The business code that stores recordings and subtitles, the migration command and OrderService's folder references need matching renames. I should check how the enum value becomes a folder path. If the name maps to a path, the new name could point at a different location than the old one, which would leave existing blobs where the code no longer looks. A test should store a recording and read it back through both the plain and the external storage paths.